Bulk material import reports the wrong status. A material that already exists is reported as "imported" instead of "overwritten", and an import that quietly produces nothing is still reported as a success. The per-item status should reflect what actually happened, so users can trust the bulk-import report.

Today the bulk loop decides between "overwritten" and "imported" by calling `_materialsManager.Find(material.name)`. The material is probably created under its article's name, not the product name, so that lookup misses and a re-import still says "imported". I'll check whether any of `material.articles` has a name that `Find` resolves, and pass `a.name ?? ""` so a null article name doesn't blow up the lookup. Also, the return value of `ImportCurrentMaterial` is currently ignored. I'll treat a null result as "failed", overriding the earlier status. Exceptions still go to the existing catch. The `MaterialName` form in the single-import path is never disposed, so I'll wrap it in a `using` while I'm here.

The handler test should grow to cover materials. It should build a one-item array from import-material.json with `image` and `thumbnail` blanked, then raise the bulk event twice. The second response should be a single entry with status "overwritten", which pins the article-name lookup.